The archer flinch check needs to know, tick by tick, how many arrows the archer actually loosed. Today it can only watch cues, so it cannot tell a drawn-and-cancelled shot from one that flew. The arrows in flight come and go, so each tick's result should count only the shots that are new. Separately, the flinch checks call the item database constructor and the mob spawn with named arguments that probably no longer match the current signatures. Those calls need to build again the way the other self-tests call them.

The archer test sets up a `VoxelWorld`, an `ItemDatabase` in a temp folder and an `EntityManager`. It adds the archer and sets it to `MobState.Chase`. Then it drives ticks until the first cue or until 360 ticks have run. Nothing in it counts projectiles. The brute flinch test builds the same rig with `persist: true` and spawns with `seed: 2`. The other self-tests now pass `true` to `ItemDatabase` and `2, true` to `SpawnAt` by position, so the named forms probably no longer bind.

I'll put a small local function right after the archer enters Chase. It advances `Entities.Update` by one sixtieth of a second and returns how many shots were loosed in that tick. I could diff `Entities.Projectiles.Count` before and after, but arrows that land leave the list, so a count delta can undercount or go negative. Instead I'll keep a `HashSet<Projectile>` across ticks and count the references that get added for the first time. This relies on reference identity, and it probably misses any shot that is both spawned and removed inside one `Update`. That seems unlikely at this range, but it's worth keeping in mind if a count comes out low.

For the signatures, I'll switch both calls to positional arguments, the same form the other tests use. The test loops still need a look so they use the new step and assert on shots loosed after the flinch, not only on cues.